Continuous (timed) test mode in the test harness has two faults. The timer fires each batch on a background pool thread, so the batch touches the form's controls off the UI thread, and batches can overlap. Once the start number plus the count goes past the start box's maximum, the next batch fails or stalls because the value cannot be set. Each timed batch should run on the form's own thread, one at a time. Past the maximum, the start number should wrap back to the box's minimum, as the recipient range already wraps. The harness tests should cover both behaviours.

Today TimedTest is the timer callback. It adds m_spinCount.Value to m_spinStart.Value, writes the result back into the box, and calls GenerateTestFiles with the destination text. The timer invokes it on a thread-pool thread, so setting a NumericUpDown and reading a TextBox both happen off the UI thread. Nothing stops a slow batch from overlapping the next tick. Setting Value above the box's Maximum probably throws, so a long continuous run with a high start just dies.

The fix belongs at the top of TimedTest. If InvokeRequired is true, I BeginInvoke the same method through a TimerCallback with objState and return. The rest of the body then runs on the form's thread, and batches queue up on its message loop instead of running in parallel. I pick BeginInvoke over Invoke so the pool thread never blocks waiting on the UI. For the wrap, I compute the next value. If it is greater than m_spinStart.Maximum, I assign Minimum, otherwise the value itself. That matches how the recipient range cycles. I do not clamp to the maximum, because that would make every later batch rewrite the same files.

The existing continuous test never showed the form and only slept in a loop. Once batches marshal to the UI thread, that test would never see output, since no handle exists and no messages get pumped. I move the shared steps into a helper, RunFirstTimedBatch. It shows the form, ticks m_cbTimed, calls OnGenerate, pumps Application.DoEvents with short sleeps until the expected last file appears, and then calls OnStop. The old test then fills the form and sets the range and count fields before calling the helper.

The tests need to pin down two things. First, in the existing test, a ValueChanged hook on m_spinStart records the current thread. I assert it is the test's thread, and keep the existing checks on trig8 to trig10 and the re-enabled Generate button. Second, a new test sets the start to 998, runs the first batch until trig1_.pdf exists, and asserts that the start is 0 and trig0.txt exists. This assumes the start box's maximum lies below 998 plus the default count, and that its minimum is 0. I should confirm both against the designer.